The SwitchSync sync workflow no longer builds. The switch-sync enums (sync actions, record states, comparison types, records-to-sync) now live in the DTO table layer under new member names. The shared field names and the search operator values have been renamed as well. This class still uses the old names throughout. It needs to compile against the current definitions and behave exactly as before: each report type reaches the same sync routine, the same rows are selected and updated, and a missing comparison setting falls back to the same default.

Right now this class reaches every switch-sync enum through the Schema-side SwitchSyncProject type. That covers SwitchSyncAction with members like PortSync and HuntMemberSync, SwitchSyncRecordState.Unique, ComparisonType.BiDirectional and RecordsToSync. It also uses SwitchSyncCommonFields.RecordState and SearchOperator.AndOp and OrOp. Those definitions have moved or been renamed, so every one of those references breaks. The parser module that also switches on sync actions is being moved to DTO.Table.SwitchSyncProject.SwitchSyncAction. The same goes for the toll-ticket and DAOBase code, which now use SearchOperator.[AND] and DTO-side enums. I should follow the same direction here rather than add aliases or keep a second copy of the old enums.

The Select Case in the report dispatcher has to map each old action to its new name. The mapping I get from the names is PortSync to Port, ConfiguredSetSync to Configured_Sets, NumberPlanSync to Number_Plan, NumberPlanListingSync to Number_Plan_Listing, HuntMemberSync to Hunt_Group_Members, FeatureKeyMapSync to Feature_Key_Maps, SwitchSpeedDialGroupSync to Switch_Speed_Dial, SwitchHuntMemberSync to Switch_Hunt_Group_Members and CallPickUpGroupSync to Call_Pick_Up. This matches how the parser maps its own cases. Still, I should confirm that args.ReportType is now typed as the DTO enum and that no case lands on the wrong handler. The Case Else throw stays, so a value with no case fails loudly instead of being skipped.

The field-name enum needs more care. DoAutomaticUpdate and GetComparisonType keep reading their column names from Common.Schema.SwitchSyncProject.Fields. I qualify that fully, because the bare SwitchSyncProject name becomes ambiguous next to the DTO type. SwitchSyncCommonFields.RecordState becomes Record_State, and its ToString goes straight into SQL text, parameter names and DataRow indexers. So the text itself changes from "RecordState" to "Record_State". I still need to check that the actual column in the sync tables carries that name, or that the field enum is mapped somewhere. If neither holds, GetRecordsToSync, SetRecordToInSync, SetRecordToError and the row-reset loop would all fail at runtime even though they compile.

GetComparisonType's fallback moves from BiDirectional to Compare_All. That is probably the renamed member for the same meaning, but I need to confirm the underlying value matches. The non-null path casts CByte(o) into the enum, so stored numbers must still line up with the new enum's values. The same applies to SwitchSyncRecordState.Unique: it is compared against a CByte of m_SyncState and passed as an Int32 parameter, so its numeric value must be unchanged. In GetRecordsToSync I replace the long Unique.CAIRS.Common.Schema prefix with the DTO path so the comparisons and the optional parameter default use a single enum type.

The two port listing routines only need SearchOperator.[AND] and [OR], bracketed because they are keywords. The grouping stays the same: the root group is ANDed, and the out-of-sync group ORs InSync = False with InSync IS NULL. The in-sync list keeps only InSync = True.

A test should run each report type through the dispatcher and check that the right routine is called, plus an unknown value that throws. It should check that GetRecordsToSync returns only RecordState 1 rows for the project, and that the unique and non-unique filters split on the same SyncState value. A missing or NULL comparison type should come back as Compare_All. SetRecordToInSync should write state 2 and SetRecordToError state 3 against the real column name.